The D-Guard integration service in `DGuard` is not exercised over HTTP in the test suite. Its operations are declared as returning tasks. Nothing checks that a client can list D-Guard servers through `/api/dguardintegration/dguardServers`, or that it can post a log id and time window to `dguardExport` and get back the exported MP4 with the right content type. Both endpoints should work and be covered end to end.

Today `IDGuardServices` declares `Login`, `GetServers`, `GetCameras` and `CreateExport` as `Task<...>`, and `DGuard` only wraps each synchronous `Run(...)` result in `Task.FromResult`. The work is already synchronous, so the task wrapper gains nothing. For `CreateExport` it adds a risk: the method sets `WebOperationContext.Current.OutgoingResponse.ContentType` to "video/mp4" and a Content-Disposition header, and under a task-based operation I'm not confident those headers reach the response. Rather than fight the async dispatch, I'm making the contract and implementation return plain `bool`, `DGuardServer[]`, `DGuardServerAndCamera[]` and `Stream`.

In the test host I'm registering a `MyPoint` for "/api/dguardintegration" bound to `IDGuardServices`/`DGuard`, next to util and notification. In the existing D-Guard test, after the `GetServerAndCameraName` check, I'm asserting two things. First, the first server's "guid" from `dguardServers` equals the fake server's `ServerGuid`. Second, a bearer-authenticated JSON POST to `dguardExport` with `idLog`, `timeBefore` 5 and `timeAfter` 5 returns bytes identical to `<idLog>-dguard.mp4` under `Config.IntegrationPath`, with Content-Type "video/mp4". The export loads the log through `DAL.Load<Logs>`, which builds its query on the column named id. It probably should use the `[Column(IsPrimaryKey = true)]` property, as `Delete` does, so I'm changing that in `Load` too.